The 2DxFX AL Color effect handles shadows backwards. When the global shadow option and the component's AddShadow are both on, the sprite does not cast shadows. When they are off, it does cast them. The ReceivedShadow toggle is inverted in the same way. Separately, the fallback default material is created from a shader name that doesn't resolve to the standard sprite shader. Shadow settings should do what their names say, and the default material should be a normal sprite material.

Right now, when `_2DxFX.ActiveShadow` and `AddShadow` are both true, `CanvasSpriteRenderer.shadowCastingMode` is set to `ShadowCastingMode.Off`. The else branch, where shadows are unwanted, sets it to `On`. Inside the shadow branch, `ReceivedShadow == true` sets `receiveShadows = false`, and the other case sets it to true. Every boolean outcome except the non-shadow branch's `receiveShadows = false` is flipped relative to the flag being tested. The fix is to swap those four values so casting is On only when shadows are requested, and receiving follows `ReceivedShadow` directly.

I want to leave the render queue values (94, -60, -57) and the `_Alpha` / `_MainTex2` SetInt calls alone. They sit next to the flipped values, but nothing in the request ties them to the inversion. Changing them could alter draw order in ways I can't justify from this complaint. The non-shadow branch already sets `receiveShadows = false`, which is correct, so only its casting mode changes.

The default material is built with `Shader.Find("_DstBlend")`. That string looks like a blend property name, not a shader name, so the lookup probably returns null and the Material constructor fails or produces something unusable. "Sprites/Default" is the built-in sprite shader and fits a fallback for a sprite renderer. A test should toggle ActiveShadow, AddShadow and ReceivedShadow across their combinations and assert the renderer's shadowCastingMode and receiveShadows. It should also assert that defaultMaterial is non-null and uses the Sprites/Default shader.